The 99Food store screen has form defaults and a reopen action that no longer match the store enums, whose values have been renamed to mirror what 99Food accepts. I want the screen to compile against the new names and send valid commands. Otherwise pausing, setting acceptance and reopening a closed store break.

Right now the `Food99Store` component starts its forms with `Food99PauseTime.UntilReopen`, `Food99PauseReason.OutroMotivoOperacional` and `Food99ConfirmMethod.Manual`. When the store state is `Closed`, its "Reabrir" button calls `SetStatusAsync(Food99StoreAction.Reopen)`. The enums are being reshaped. The display rules in `Food99StoreRules` now name `EndOfDay` and the timed pause values, English pause reasons ending in `Other`, and `AppAndApi`/`ApiOnly` for acceptance. So the old members have to go.

I map each default to its nearest equivalent. The open-ended pause becomes `EndOfDay`. The catch-all reason becomes `Other`. For acceptance I pick `AppAndApi`, since that keeps the app able to confirm orders. The closed-state button sends `ReopenClosed`, which keeps the rule that the action sent matches the current state. The `Food99StoreAction` enum and the server-side mapping still need a look, to confirm that `ReopenClosed` is a real member and is translated correctly, and that no other caller still uses the old names. A test should check that every option in the pause, reason and confirm lists gets a readable name from the rules.